Cashiers need a way to take a customer's payment against one specific debt sale. Today they cannot apply a payment to a particular credit sale of their choosing. Being able to do this lets the right sale be settled, so the receipts held back for that sale can be released.

The repository already has RecordDebtPaymentAllocated, which takes a list of DebtPaymentAllocation entries. Each entry pairs a credit transaction with an amount, and the method returns the sales whose receipts were released. It also has WriteOffDebt, which reduces debt without any money moving. What I want is a narrow entry point for the new payment dialog, which pays one chosen debt. I add RecordDebtSalePayment: it wraps a single allocation for the given creditTransactionId and passes everything through. I'd rather delegate than write new SQL, so cash handling, register shifts and receipt release stay in one place.

The allocation amount goes through PricingRules.ToAccountingMoney, while the total passes through as it is. Whether the allocated method compares or rounds the total against the sum of allocations still needs a look. A fractional input, for example one with three decimals, could otherwise mismatch. The dialog already rejects amounts that are zero or less and amounts above the lot's remainder. Tests should check three things: a partial payment leaves the remainder open and releases nothing, a full payment returns that sale's id, and the payment lands only on the chosen lot.